The Windows client code still uses the old ObreTia.OBROREL namespaces. The product is now TLIMS, so every namespace and fully qualified reference should read ObreTia.TLIMS instead. Old and new names must not be mixed, and the build must keep resolving.

This file holds the read-only grid of an instrument's text lists, grouped by list name. It declares itself in ObreTia.OBROREL.Windows.Instruments.Lists and imports ObreTia.OBROREL.Data, .Windows.Properties, .Data.Instruments and .Data.SampleAnalytes. The rename has to land everywhere together. If this file kept the old namespace while the data libraries moved to ObreTia.TLIMS, its usings would no longer resolve. Its siblings in Instruments.Lists would also end up in a different namespace from it. So I swap only the OBROREL segment and leave the rest of each path alone. The ObreTia.Data, ObreTia.DataAccessLibrary and WinForms imports do not change.

The same swap has to reach other places: the other Instruments.Lists grids, the Defects management controls, and fully qualified type names inside code. Those include typeof targets for ComponentResourceManager, designer field types and the SAPProductionTags requester. Embedded resource names probably follow the namespace, so I still need to check the .resx and Properties lookup. A build with no OBROREL left, plus opening these grids without resource errors, is the check.